The map control's run mode (Operating, with aliases such as Back, Background, ShowModel_Run and DeviceMapModel) is currently identical to the time-display mode. Edit is identical to edit-item mode, and LiveShow wrongly behaves as an edit mode. Run mode and LiveShow should show heartbeats and pie charts with no drawing tool, where dragging pans the map. Edit should also pan on drag without a drawing tool.

Right now Operating and its aliases are declared equal to ShowTimeModel, and Edit, All, SHOW_ALL, Middle and LiveShow are all equal to EditItemModel. Since they share one underlying value, no comparison or switch can tell run mode from time-display mode, or plain Edit from item editing. LiveShow even falls into the editing group. I am giving Operating its own member and pointing Back, Background, LiveShow, ShowModel_Run and DeviceMapModel at it. Edit also becomes its own member. All, SHOW_ALL and Middle stay on EditItemModel. Splitting the values is simpler than adding a separate flag, because callers already pass these names.

Adding two implicit members gives Operating and Edit new values after DrawCell, but it does not shift the person-region drawing member, which still follows Middle = EditItemModel. Any persisted or integer-cast modes need a look. Code that tests for ShowTimeModel or EditItemModel to turn on heartbeat, pie charts, tools or MapCtrlEx panning must now also handle Operating and Edit. Tests should pin down several things: Operating and ShowTimeModel differ, Edit and EditItemModel differ, and LiveShow equals Operating. In Operating and Edit, a drag should pan the map and activate no drawing tool.